The Facebook reward popup grants and saves the reward locally before the server has confirmed consuming it, so the player keeps it even if that call fails. A failure also wipes every pending reward, so a queued daily reward is lost too. The reward should be granted only once the server confirms. A failure should drop only the Facebook reward and leave the others queued.

Right now, when m_reward is "REWARD_FACEBOOK", the show path calls UpdateReward immediately. It then starts ConsumePendingReward as a coroutine on this MonoBehaviour, so the grant and local save happen whatever the server answers. onSuccess is empty. onFailure calls M3Model.instance.ClearPendingRewards, which throws away the whole queue, including unrelated entries such as the daily reward. The fix is to move UpdateReward into onSuccess. In onFailure, I rebuild the pending array from GetPendingRewards without m_reward and store it back on m_kPlayer.m_aPendingRewards, then hide as before. The daily reward dialog will prune its consumed reward the same way.

Once the grant waits on the callback, there is a catch: this popup stays inactive until success. A coroutine started on an inactive object does not run, so the call would never complete. That is why I start the coroutine on M3Server.inst instead of on the popup. List.Remove drops only the first match, which fits one Facebook entry. I should still check that UpdateReward does not assume the popup is active. Tests should pin down three things. The reward is not granted when the consume call fails. Other pending rewards survive that failure. The reward is granted exactly once on success, including while the popup is inactive.